The names in the resource editor code no longer match the vocabulary the product uses. The date mode that takes the programme's start and finish dates is still called "Project". The layout types are still called "Custom", "AlongPath" and "Single", while the product now describes them as gridded, traverse and point layouts. The comments repeat the old terms. This mismatch makes the editor and the scatter code hard to follow. Please bring the names and comments into line with the current terminology. Existing layouts and dropdown selections must keep behaving exactly as they do now.

The resource editor maps its dropdowns onto ProgrammeResource's enums. When the date mode is ResourceDateMode.Project, it marks the dates as not custom and uses ProgrammeStartDate and ProgrammeFinishDate. SetLayout makes side padding, forward padding and amount interactable only when the layout is ResourceLayoutType.Custom. When the editor applies its values, a stored AlongPath layout whose selected work zone is not a PathData falls back to Custom. Otherwise the layout comes from casting the dropdown's SelectedIndex to the enum. The scatter code in DistributableObjects tests for Single in two places and in GetShape. Once the enum members become Programme, Gridded, Traverse and Point, every one of these references has to follow, or the code won't build.

I'm keeping this a pure rename. Obsolete aliases would let both vocabularies coexist, but that would leave readers with two names for one thing. The main risk is the cast from SelectedIndex to ResourceLayoutType: it depends on the members keeping their order and numeric values. So the rename must not reorder anything. How saved resources store the layout also needs a look. If anything persists the member by name rather than by value, older data would stop loading. I'll keep the non-short-circuit & and the comment's point that the test reads the old layout type, not the dropdown value, because I don't want a behaviour change hiding inside a rename. The local isCustom in SetLayout can keep its name. Only the comparison changes.

Two neighbouring call sites change in the same pass. The remove confirmation no longer passes colors, raycast and cleanUp, probably because that helper's parameters changed, and I still need to check what the call now gets by default. The keyframe dropdown passes "Custom" as placeholder rather than label. Tests should confirm that each dropdown index still maps to the same enum value, that a traverse layout on a non-path zone becomes gridded, that only gridded enables padding and amount, that the Programme date mode uses the programme dates, and that GetShape returns null for Point.